The billed-month reset report's grid is still configured with the old grid parameter names. The ScomsGridView grid has renamed its paging and sorting options. Update this report so paging and sorting keep working with the grid's current parameters, as the other reports and setup screens are being moved over.

Right now the report builds a ScomsGridView<DtoForBilledMonthReset> over FilteredBilledMonthResetList. It passes AllowPaging and AllowSorting, plus AllowResizing and AllowReordering, all set to true, along with PageSize. Elsewhere in this migration the grid view is given EnablePagination and EnableSorting in place of the Allow* names. Probably the old names are no longer recognized, and Blazor throws at render time when a component receives a parameter it does not declare. So I rename paging and sorting to EnablePagination and EnableSorting.

I drop resizing and reordering instead of guessing at new names. The other call sites simply remove AllowResizing, and nothing I have suggests a replacement for either option. I leave sequence numbers 75 and 76 unused rather than renumbering, since gaps are harmless. DataSource, PageSize and ChildContent stay as they are. A render test should mount the report and check that the grid renders without a parameter error and that it pages and sorts.